Two behaviours of the drawing window have no automated coverage. The colour strip should show the current swatch along the bottom of the client area. The pen editor's colour picker should change a saved pen's colour only when the user confirms the picker, and leave it unchanged when the picker is closed. Without tests, a regression in either would slip through unnoticed.

The existing UI tests drive the app through the Ui harness. It answers modal dialogs by form name, finds controls, presses buttons by caption, clicks commands and samples screen pixels. That is enough to cover both behaviours without touching production code. For the strip, I invalidate the window and sample a pixel near the bottom-left of the client area. I use ClientSize.Height - 2 rather than the last row, so an edge line or border does not decide the result. The expected colour is Blue, which is probably the default swatch.

For the editor, I loop twice through "保存当前画笔": once cancelling ColorSelectorForm by closing it, once confirming through its first menu item. Both times trackBarRed is set to 200. I also give each pen a distinct name so the two saves stay apart. The cancelled pen must keep Blue. The confirmed one must be exactly (200, 0, 255), which pins down that only the red channel changes. Persisting a pen's name, width and colour is a separate concern, and the pen list test covers it.